The Vol6 builder is guarded twice. Callers such as the DRAMVOL builder and buildRefVolTable2 first read bBuildVol6 outside thisLock, and then buildVolTable6 checks it again inside the lock. That outer read breaks the rule that the flag is touched only under the lock, and it misleads readers. The guard should live in one place only.

Today the DRAMVOL table builder and buildRefVolTable2 both test bBuildVol6 before they call buildVolTable6. According to the comments, buildVolTable6 runs its body only once and keeps the flag under thisLock, so the outer test does not add any protection. It is an unlocked read of a field that the constructor's parallel builders also write. It also forces the field's doc comment to list an exception, namely the check in buildRefVolTable2. I drop the outer test and call buildVolTable6 unconditionally. When the table already exists, that costs one lock acquisition. I do not try to make the outer read safe, for example with volatile, because the inner locked check already makes Vol6 get built exactly once.

The doc comment on bBuildVol6 loses its exception. The same pattern exists in the Z390, Z170, SP3r2 and AM4 boards, and I change those too. That includes the AM4 bBuildVol4 guard on buildVolTable4, whose comments I fix as well. A test should run the table builders in parallel and check two things: that Vol6 is filled exactly once, and that getVol's First() never sees an empty list.